If a filter names a column that does not exist, such as "wgru_unbekannt", a data export like WarengruppeMapper.ErmittelUndSchreibeDaten fails with a raw database exception. It should instead finish and report the database's error message in its result, so callers can show what went wrong.

Right now _FuehreSqlStatementAus opens a reader through Abfragen.ErstelleReader and fills the list with nothing around it. Any DbException from a bad statement, such as an invalid column coming from a filter criterion, goes straight up through HoleAlleFuerFilter and the export code. I want to catch DbException in that one base method and pass fehler.Message to _ErweitereAktuelleFehlermeldungenUm. The method then returns whatever list it has, which is empty if the reader never opened. Doing it here covers every mapper at once instead of adding a try block in each caller. I catch only DbException, so programming errors still show. If the error happens partway through reading, the list may hold some rows, and the message is still recorded.

HoleAlle repeats the setup that HoleAlleFuerFilter already does. I will have it call HoleAlleFuerFilter with an empty list so both share one path. The test that called HoleAlleFuerFilter with an empty list can then call HoleAlle. The new test should filter on "wgru_unbekannt" and check that the export result's text contains that name. That relies on the database's message naming the column, which is probably the case.